The IFC entity classes expose public virtual forwarder methods for their getters (global id, name, description, object type, owner history, status, task id, work method, action id, predefined type) under unreadable names such as `__n79f460127d85734096c2ec86`. Anyone reading a stack trace, browsing members, or maintaining the explicit interface implementations cannot tell which getter each forwarder serves. These forwarders should carry names that plainly say which getter they forward. The naming must be the same in every entity class, and the behaviour must not change: each interface getter still returns what the class's own getter returns.

In this nested entity class, the getters from `IfcOrderAction`, `IfcObject`, `IfcObjectDefinition`, `IfcRoot`, `IfcProcess` and `IfcTask` are implemented explicitly and marked `[HideFromJava]`. Each one returns the result of a public virtual synthetic method. That method is flagged `Modifiers.Bridge | Modifiers.Synthetic` and hidden from the editor, and it calls the class's own getter, for example `getStatus()` or `getActionID()`. The forwarders carry hash-like names such as `__n974621d94122c175d1e68077`, and it is unclear what they are meant to convey. The getter each one serves can only be found by reading its body. The comment in the global id forwarder already explains their role: every base interface's getter has to return the same field as the class's own getter.

The problem is readability, not behaviour. Nine forwarders are called from the explicit implementations, seven of them from several, so anyone checking, say, that `IfcTask.getWorkMethod` really reaches `getWorkMethod()` has to match opaque tokens by hand. I will rename each forwarder to its getter's name followed by `Bridge`. That gives `getGlobalIdBridge`, `getStatusBridge`, `getTaskIdBridge`, `getObjectTypeBridge`, `getNameBridge`, `getDescriptionBridge`, `getWorkMethodBridge`, `getActionIDBridge` and `getOwnerHistoryBridge`. I will update every explicit implementation to call the new name. The bodies, return types and attributes stay exactly as they are.

I considered dropping the forwarders and having the explicit implementations call `getName()` and the other getters directly. I am keeping them for three reasons. They are public virtual, so derived classes may override them. They carry the bridge and synthetic modifiers that the interop layer probably relies on. In other entity classes, according to the comment there, they widen schema-specific return types to the shared interface types. Removing them would change the dispatch structure. Renaming them only changes the labels.

The same hash token stands for the same getter across entity classes. For example, `__n3fe39774389178b1af975323` is the name forwarder in at least two other classes, one of which also has `__n11a75f38a6a1c3d07fa32bf4` for `getPredefinedType`. The rename therefore has to be applied project-wide with the same mapping everywhere. If one class kept an old name while its base or a sibling used the new one, a virtual override could quietly become a new unrelated method, and dispatch would change without any compile error. I still need to check that no class already declares a member named `getNameBridge` or similar, because the new names could collide. I also need to check for any callers outside these classes, including reflection or Java-side lookups by name, that reference the old tokens. Since the forwarders are public and not hidden from Java, such callers would probably break at runtime rather than at compile time.

There are two edge cases. The getter named `getActionID` has an uppercase `ID`, so its forwarder must be `getActionIDBridge` to match. The entity classes spell their attributes in different styles, some with fully qualified `global::` names, some with the numeric `(Modifiers)4161`, and some with the enum flags. Those attributes stay as they are and only the method name changes, so the modifier flags stay identical.

A test should take an instance of this order action entity and call each getter through every interface it implements: `IfcRoot`, `IfcObjectDefinition`, `IfcObject`, `IfcProcess`, `IfcTask` and `IfcOrderAction`. It should assert that the result equals what the class's own getter returns. A reflection check should confirm that the renamed methods exist, are public virtual and still carry the bridge and synthetic modifiers, and that no member whose name starts with `__n` remains on any of the entity classes. A similar check on a control-type entity should cover `getPredefinedTypeBridge`.